The device plugin helpers identify their serial and Wi-Fi connection options by bare integers, 1 and 2. Anyone reading or editing a helper has to know what each number means. The values should say which connection type they are, so they cannot drift from the connection types the rest of the app understands.

In this helper, each PluginDeviceConnectionDto sets Value to a literal. The serial port entry uses 1 and the Wi-Fi entry uses 2. The same literals repeat in the other generic simple device helpers: the Microchip, Rsl10Sense, M5Stack and SparkFun ones. Besides each entry's display name, the only thing that ties them to a connection type is a comment such as "Serial is Value 1 and Wi-Fi is Value 2". A DeviceConnection enum with SerialCom and WiFi members already exists, so I cast those members to int instead of adding a new constant. The DTO field stays an int, so the serialized shape does not change.

This is only safe if DeviceConnection.SerialCom equals 1 and DeviceConnection.WiFi equals 2. I still need to check the enum's underlying values. If they differ, consumers that match on 1 and 2 would break without any error.

IsDefault, the display names and the serial settings stay exactly as they are in every helper. The comments that mention "Value 1" and "Value 2" could be reworded later.

A test should assert that each helper's serial entry and Wi-Fi entry have Value equal to the cast enum value, and that those values are still 1 and 2.